The INI helper repeats the rule for recognising a section header (trimmed line, bracketed name, case-insensitive) in three places: reading a value, writing a value and ensuring a section exists. If someone changes one copy, say to allow different spacing, the others silently drift and the file is read and written inconsistently. The write path also saves the file from two separate places. I want one shared definition of what counts as a section header, and a simpler write routine with a single save, with no change in behaviour.

Right now `Read`, `Write` and `setSection` each decide on their own whether a line is the header for a section. They all use `string.Equals` against "[" + section + "]" with `OrdinalIgnoreCase` on the trimmed line. `Read` already trims before comparing, while the other two trim inside their lambdas. The rule is the same everywhere, but it exists three times. I'll move it into one private `IsSection(line, section)` helper that does the trim itself, next to the existing `IsKey`, and call it from all three places. Trimming twice in `Read` does no harm.

`Write` currently uses a `for` loop that, on finding the key, replaces the line, calls `File.WriteAllLines` and returns early. If it runs off the end of the section, it inserts the key after the loop and writes again. I'd rather advance `i` past the header with a `while` loop that stops at the next "[" line, at the matching key, or at the end of the list. One check then chooses between replacing and inserting, and there is a single write at the end. I'm keeping the bounds test `i < lines.Count` before indexing. When the section is missing, the header is appended, `i` ends up at `lines.Count`, and the new key lands at the end, as it does today.

The behaviour should stay the same. In `Write`, only the first matching header is used. A key is updated in place inside its section. A new key goes just before the next section header or at the end of the file. Tests should cover these cases: reading with a header that differs in case or has surrounding whitespace, updating an existing key, adding a key to a middle section, and writing to a file that does not exist yet.